The filter setup window is hard to read and maintain. Its constructor takes parameters with unclear names (`rmenuexe`, `str`), and its locals use terse names like `sf`. The default rule times are written as raw second counts (3600, 43200) that only make sense with a comment beside them. The same vague naming shows up where the context menu opens this window and in the tree-merge code. I want clear, descriptive names and self-explaining time values throughout. Behaviour must stay exactly the same: the same default rules, escaping and null-title handling.

Today `FilteringSetupWin(string rmenuexe, string str)` prefills a `SpewFilter` from an executable name and a window title. It escapes both with `Regex.Escape`, or uses ".*" when the title is null, and sets `AllowedTime = 3600` and `CycleTimeLimit = 43200`. `ButtonClickAddRow` builds a default "iexplore"/"youtube" rule with 300 allowed per 3600. Nothing here is wrong in behaviour. The trouble is that the parameter names don't say what they hold. `rmenuexe` looks like it comes from the right-click menu caller. The durations are only clear because of the comments next to them.

I'll rename the parameters to `exeName` and `title` and the local `sf` to `filter`. I'll express the hour and half-day as named values on `SpewFilter`, `PerHour` and `PerHalfDay`, rather than as local constants here. The same periods are probably meaningful wherever filters are built, so they belong with the type. Those members need to exist on `SpewFilter` with values of exactly 3600 and 43200, or the defaults silently change. I'll leave 300 as a literal, since five minutes has no obvious shared name. The comments then shrink to stating the intent.

The call site in the context-menu handler passes `_rmenuexe` and `_title` by position, so renaming the parameters doesn't break it. I still need to check for any callers that use named arguments. While I'm in that file, I'll rename `td1` and the `MergeData` locals (`ofutureSource`, `ofSource`, `exceptOf`, and the rest) to say which is old, which is new, and which are added or common. I must keep the `Except`/`Intersect` direction unchanged. A test should pin down three things. The prefilled rule still has 3600/43200, an escaped exe name, and ".*" for a null title. The add-row rule is still 300/3600.